If the repeating left or right steering button is disabled while the player is holding it, the car keeps steering in that direction. The press should be dropped and the steering released, so a disabled button never leaves the car turning.

Currently `setDisabled` only swaps the texture: when `mbDisabled` is set, `guiTexture.texture` becomes `_texDisabledState`, and when cleared it goes back to normal even mid-press. It never touches `mbMouseClicked` or the `_CarController` direction flags. A press that began before disabling therefore leaves `_Left` or `_Right` set to true. Since the button is now disabled, the release that would normally clear them probably never gets handled, and the car stays steering.

So on disable I check `mbMouseClicked`. If it is set, I clear it and reset the direction flag matching `_PlayerMovement`: `_Left` for LEFT, `_Right` for RIGHT. Other movement values stay untouched. Doing the reset inside `setDisabled` keeps it next to the state change and doesn't depend on the update loop. I should still check that the press-handling path doesn't set the flags again while the button is disabled. The doc comment should say that disabling drops a press.

A test should press the button, disable it, and assert that both the clicked flag and the matching direction flag are false. It should also assert that disabling an unpressed button leaves the controller's flags alone.